In frmAccount, the alias field's lock reads the auto-alias settings from NewGlobalConstant.ConfAcctVij, not from GlobalConstant.ConfAcctVij like the related forms. The alias lock should follow the same account configuration that alias generation and the account group form use, so the behaviour stays consistent.

When auto alias is enabled, frmAccount's setup decides whether txtAlias is locked from AutoGenratedAlias_Account. If that flag is false, the field is set to LockTrue, otherwise to LockFalse. When auto alias is off, the field keeps its designer setting. Today both checks read NewGlobalConstant.ConfAcctVij. The sibling code, including txtName_Leave's numbering, frmAccGrp and the bulk alias form, is moving to GlobalConstant.ConfAcctVij and GlobalConstant.ConfInventoryVij. If this block stays on the old holder, the lock could follow a different copy of the configuration from the one that generates the alias.

I only switch the qualifier on the EnableAutoAlias and AutoGenratedAlias_Account reads. The lock logic stays as it is. Other NewGlobalConstant references elsewhere in the project probably still need a search. A test should check that with auto alias enabled, a false flag locks txtAlias and a true flag unlocks it, and that with auto alias disabled the designer lock stays.